The screen-share, whiteboard, toast and dialog code no longer uses one consistent set of enum names. The same outcome goes by different names in different places. The view models raise ScreenShareState.STOP, while the handler map is keyed on Stopped. The conference model raises WhiteboardShareFailed and WhiteboardShareSuccess, while the map expects WhiteboardStartShareFailed and WhiteboardStartShareSuccess. Toast, toast-action, dialog-result and share-check values are named just as loosely.

Every raiser and every handler should use the names the shared enums actually define. The project then builds again, and each share outcome reaches the handler meant for it.

Today the view model builds _screenShareHandler, a dictionary from ScreenShareState to a handler. It covers Stopped, Success, Failed, VideoError, ShareRejoin and four Whiteboard* start/stop success/failure entries. ScreenShareInfo then dispatches through that map and sets _intermediateShare whenever the state equals VideoError. The raisers do not agree with these keys. The whiteboard view model calls ScreenShareInfo with STOP, and the conference model BeginInvokes WhiteboardShareFailed and WhiteboardShareSuccess. Any name the map does not hold is either a compile error or a lookup that misses. Either way, the stop and whiteboard outcomes are not handled reliably.

The cause is that the shared enums (ScreenShareState, ToastType, ToastAction, DialogResult, ScreenShareCheckAction) have one naming, and call sites were written against several others. I will move every reference onto a single scheme:
- Screen-share outcomes take a Share prefix: ShareStopped, ShareSuccess, ShareFailed and ShareVideoError.
- Whiteboard outcomes take a WB prefix: WBStartShareSuccess, WBStopShareSuccess, WBStartShareFailed and WBStopShareFailed.
- ToastType uses Good and Normal.
- The PiP stop-recording toast gets its own DeclineStopRecording and AcceptStopRecording actions.
- The confirm dialog is compared against DialogResult.Yes.
- The share check uses ScreenShareCheckAction.Stop.

I could add aliases or a translation layer so both spellings keep working. But the handler map is keyed on the enum value itself, so duplicate spellings would only invite the same drift again. One name per outcome keeps the map, the raisers and the _intermediateShare check in step.

Some mappings need care because they are not pure renames. The conference model's generic WhiteboardShareFailed and WhiteboardShareSuccess are raised from StartWhiteBoardShare and StartRemoteWhiteBoardShare. Both are start paths, so they map to the Start variants and not the Stop ones. Two spots must agree with the map: the timer failure path in this file, which reports Failed without awaiting StopScreenShare, and the else branch that reports the whiteboard stop success. The _intermediateShare comparison must move to the new VideoError name too. Otherwise the flag silently never becomes true, and IsSharing goes stale after a video error. The remote-start path still raises START. I need to check that START exists under that name in the enum and see how ScreenShareInfo treats a state the map does not cover. The ScreenShareSuccess handler reads data.IsScreenShare, which is dynamic, and the rename does not change that.

Other files have to change as well. Every other ScreenShareState raiser needs the same renames. So do all DisplayToastMessage callers that pass Success or INFO, and all ShowConfirmDialog result checks. The toast-action handler probably needs a look, so that the new stop-recording actions are recognized where Cancel and Confirm were handled before. The ShareScreenCheckAPI branch that compares against the stop action must use the new name, or the whiteboard cleanup inside it will be skipped.

A test should raise every ScreenShareState the model can emit and assert that each resolves to a handler in _screenShareHandler. It should check that both the whiteboard start failure and the start success from the model reach the WB start handlers. The stop state should invoke ResetOnScreenShareStopped. Only the video-error outcome should leave IsSharing's intermediate flag set, and any later callback should clear it.